Across the LORDETEC Civil3D common code, many files import namespaces they no longer use, such as Enums and UI.Helpers. That clutter hides which files really depend on what, and it adds compiler and IDE warnings. The wanted outcome is that each file imports only what it needs, with behaviour unchanged.

This file imports LORDETEC.Civil3D.Common.Enums and LORDETEC.Civil3D.Common.UI.Helpers, but I expect nothing in its body uses a type from either namespace. They are probably leftovers from earlier refactors that moved or removed types. The same pattern appears across many files: Interfaces, Logging, Models, Utilities and others are imported and never used. The fix is to drop those directives. I am not renaming or moving anything and not adding aliases, since the references are simply dead. The remaining imports, such as Dtos, Helpers, Loggers, Managers, MVVM.Models, MVVM.ViewModels, Wrappers and the WebView2 one, stay as they are.

The risk is an extension method or a type that is only resolved through one of these namespaces. A file can compile in one configuration and then fail after the import is gone. So I need to check each file rather than trust a warning list. Some of these namespaces may no longer exist at all, and that also deserves a look. No runtime behaviour changes. The test is that the full solution builds cleanly in every configuration and the existing tests still pass.